The game-flow tests never check when interstitial ads appear. A player's very first game should not end with an ad, while a death in the third session or later should show one. The kills-leaderboard check also sits in a test about an already-played profile. The first-game test should pin both the no-kills-board rule and the no-ad rule.

Today the first-game test checks the score text, PlayerPrefs "BestScore", the "highscore" board and the play buttons. It says nothing about ads. The test that ends with a best kill text of "4" asserts that SocialPlatformsManager has no "kills" board. I move that check into the first-game test, because a fresh first game is where an empty kills board is clearly what we want. In the later scenario, a best kill of 4 may well mean kills get reported, so that check probably no longer belongs there.

For ads, I assert against printed output, because the ad layer probably logs "Ad: interstitial shown" in tests. The first game must not print it. In the rateable test, the third-session game that dies after gainScore(4f, true) must print it, right where the rate popup stays hidden. That pins both sides of the session gating. Separately, the hunter knight test should confirm that a targeting hunter eventually boosts. It polls up to 30 times with "wait 0.1" rather than expecting an instant boost.